The password lookup in AppGlobals still reads the Benutzer table through lorreVel.JVDB when a connection is open. The other branch and the maintenance modules already use DatabaseGateway. All raw database reads should go through one access layer, so the old one can be dropped.

When FDB.IstVerbunden is true, the user lookup calls lorreVel.JVDB.RohZugriff with FDB.Verbindung. Otherwise it calls DatabaseGateway.RohZugriffmitDBName with the connection's DataSource. So the two branches of one lookup run through different layers. The maintenance code is being moved the same way: its RohZugriff calls now go to DatabaseGateway. So this call is one of the remaining ties to lorreVel.JVDB. I swap only the receiver. The connection, the query text with its doubled quotes, and the False flag stay as they are, so the call should behave the same if DatabaseGateway.RohZugriff mirrors the old signature. That still needs a look.

Other callers of lorreVel.JVDB probably remain elsewhere and should be found before the dependency goes. The DatensatzAktualisieren calls elsewhere also drop their trailing Nothing argument, which suggests that signature changes too. A test should check that a known password returns the same Benutzer row on both the connected and the data-source path, and that a password containing an apostrophe still matches.